When building elements from 12d data fails, the importer silently marks the result as partial, and the user gets no explanation of why an element could not be built. The failure reason should be recorded on the element so users can see what went wrong.

Today there are three build routines in this namespace that wrap their work in a try block. Each one catches System.Exception, aborts the transaction, and sets hasPartialData to true. The exception object is thrown away, so the cause is lost. The element being processed, elm, has a CannotBuildReason property that probably feeds whatever report or UI explains skipped elements. On these failure paths it never gets filled in.

I want to name the caught exception in all three handlers and assign its Message to elm.CannotBuildReason, right after the abort. I'm keeping the existing abort and partial-data flag as they are, not rethrowing or logging, so import behaviour doesn't change. I still need to confirm that elm is in scope and non-null when the exception happens, and whether CannotBuildReason could already hold a reason that this would overwrite. A test should force an exception during a build and check that CannotBuildReason equals the exception message and that hasPartialData is still set.